The hoop generator misbehaves in two ways. When it is rotated, it drifts off its own heading instead of moving straight along its facing. When two tracked obstacles or enemies vanish back to back, the second one is skipped during cleanup. It should move along its forward direction and prune every destroyed entry.

The movement call passes transform.forward, which is a world-space vector, into transform.Translate, and Translate works in local space by default. So the generator's rotation gets applied twice. With no rotation the two spaces match and nothing looks wrong, but once the spawner turns it slides off-axis. Passing Vector3.forward keeps the local-space default and removes the double rotation. Passing Space.World would also work, but the local vector is the smaller fix. A test should set a rotation, such as a 90-degree yaw, step one frame, and check that the displacement lines up with generator.forward. The hoop spawner probably mixes a world axis into a local rotation the same way, so I should look at it too.

The cleanup loops call RemoveAt(i) inside a forward for loop. The next element then moves into slot i, the loop's i++ steps past it, and a second destroyed neighbour stays in the list. Decrementing the index at removal fixes this without rewriting the loop as a reverse pass. The ship controller's loops have the same pattern and need the same fix.